Several Online Grids methods store a freshly built result in a local variable only to return it on the next line. This adds noise and gets flagged as a redundant local. They should return the value directly, with behaviour unchanged, so the code reads cleaner and the warnings go away.

In the category parser, the `FromLocalXml`-style method reads `FolderName`, `Name`, `Description` and `Slug` from the node. It builds an `OnlineGridsGridBundleCategory`, including children from the `Bundle` elements, and assigns it to a local named `directory`. The very next statement returns `directory`. The local is never read anywhere else and never changed, so it adds nothing. The same "assign then return" pattern appears in the connector methods that await `ApiUtility.GetResponseContent(..., parseXml: false)` into `doc` or `response` and then return it. I'll make the same edit in each of those places.

The fix is simply to return the constructed expression in place of the local. I'm keeping the other locals, such as `folderName`, `nameNode` and `descriptionNode`, because they feed into the constructor arguments. Evaluation order and the exceptions that can be thrown stay the same. For example, a missing `Slug` still throws in the same place, and in the async methods the awaited value is still returned. Because this is a pure refactor, the existing parsing and API tests should keep passing as they are, and no new behaviour needs pinning down.